Window and control code across the project is cluttered with casts that do nothing. Dialog result constants get cast to int everywhere they are passed or compared, order-status constants are cast before comparison, and literal defaults passed to config and table lookups are cast to object. The code should read without this noise, and every dialog, status check and default lookup should behave exactly as it does now.

Today every call to `EndDialog` or `ShowWindow`, and every comparison of a `DoModal` result, wraps `IDOK` or `IDCANCEL` in `(int)`. Status checks cast `OrderStatus.ACTIVE` the same way, and lookups such as `cfgs.GetValue("sc_open", (object)false)` or `logisticsMap.GetValue("trace_type", (object)3)` box their default by hand. Dropping the int casts is only valid if these constants are already plain ints and not enum members, which is probably the case. I need to confirm that before touching every file, because a comparison like `status != OrderStatus.ACTIVE` would not compile against an enum.

The `(object)` removals need more care than a search-and-replace. Without the cast, `GetValue` may bind to a different overload, perhaps a typed or generic one, and that overload could convert the stored value instead of returning it raw. For `trace_type` the result is then cast to int. I need to check which overload is chosen and that a missing key still yields 3 and a present value still comes out as the same int. The config flags go through `ToBool()` and the `num` fields through `ToGoodsNum()`, and those should give the same results either way. A test should pin down that a missing `trace_type` still counts as 3 and leaves `Param.type` unchanged, and any value other than 3 sets it to 1. It should also confirm that the dialogs still return OK or cancel as their callers expect.